The Title screen registers handlers for the connect and connect-error events. Login never broadcasts either event on a successful socket connection or on a failed one, so those handlers never run. Login should announce both outcomes so listeners can react. The event key type also needs to follow its rename across callers.

In the connect callback of LoginSystem, the success branch stores LsIp and LsPort from Networker.Instance and calls sendLoginMsgWithSDK. The failure branch logs ConnectGSFail and shows the "无法连接网络" message box with ReLogin as its callback. Neither branch tells the dispatcher anything. Title registers OnLoginConnect and OnLoginConnectError, and as far as I can tell nothing fires them from this path. I'll broadcast EventType.OnConnect after sending the login message and EventType.ConnectError before showing the box. Putting the broadcasts here, where success and failure are already decided, is simpler than having Title poll connection state. There is one edge case: Title unregisters and re-registers ConnectError, so repeated Title starts shouldn't stack that handler. OnConnect is registered without that guard, and it probably still needs a look for duplicates.

FOTEventDispatch now keys on EventType rather than GameEventType. So ReLogin's LoginOut broadcast has to switch over, and other callers need the same change. I can also drop the unused usings: WELRITEC.Libraries.StaticDB, Selrifen.NetWorker.TCP and AppDto. A test should check that a successful connect fires OnConnect exactly once and that a failed connect fires ConnectError exactly once before the dialog appears.